The updated-return form for ITR-1 does not compile. Where it builds the acknowledgement file name from the PAN and the assessment year, the call that takes the first four characters of `strAY` is read as the form's own `Left` position property, not as the string function. Both acknowledgement routines need to build again. They must still save and open `<PAN><first four of AY>Ack.docx` exactly as before.

Both acknowledgement routines, the normal one and the one built from the Acknowledgement20U template, build one path twice. They pass it to `wordDocument.Save` and then to `Process.Start`. The path is `Application.StartupPath & "\ITRWord\" & txtPAN.Text & Left(strAY, 4).ToString & "Ack.docx"`. Inside a class that inherits from a Windows Form, a bare `Left` binds to the inherited `Left` property, which is an Integer with no parameters. So `Left(strAY, 4)` is an error and not a substring. The same pattern turns up in the other ITR forms that build XML file names from the AY, so this is probably a fix across the project rather than a local one.

I'll qualify the call as `Strings.Left` in all four places. I could switch to `strAY.Substring(0, 4)`, but that throws when the AY is shorter than four characters. The existing comment says the short case should return the whole string. `Strings.Left` keeps that behaviour, and it returns an empty string for Nothing. I'm leaving `Application.StartupPath` alone in these lines. Another form needed it fully qualified, so I still need to check that it resolves to the WinForms `Application` here and not to a Word interop type. The resulting file names must not change. A check should pin down that an AY of "2020-21" with a given PAN gives `<PAN>2020Ack.docx` from both routines, and that a short AY string does not throw.